The main window does not work. The class has no constructor that builds its controls, and the handlers that already exist call a helper to embed a screen that the class does not provide. The side-menu group buttons do nothing, and many pin-out, ECU, remap, map and dump buttons have no handler. The program also shows no main window after its startup check passes. Clicking a group button should open its sub-menu and close the one open before it. Clicking a screen button should show that screen in the content area and replace the previous one.

Today `frmnewface` starts directly with handlers such as `button7_Click` and the `frmMissfire` one, and those handlers call `openChildForm`. The class has no constructor and nothing in it calls `InitializeComponent`. I don't find `openChildForm` defined anywhere, so the form probably doesn't build. Even if it did, none of its controls would be created. The designer part of the partial class also needs its `InitializeComponent`, which creates `panelSideMenu`, the sub-menu panels and the buttons. Because of all this, the first step is a constructor that calls it.

The side menu is a set of group buttons (`button1` through `button6`, plus `button8` and `button9`), each paired with a sub-menu panel. I want one helper that toggles a given panel and hides every other `Panel` directly inside `panelSideMenu`. The one subtlety is that I have to read the target's current `Visible` before the loop hides everything. Otherwise a second click on the same group could never close it. I could track an "open" panel in a field instead, but walking `panelSideMenu.Controls` keeps it correct if panels are added in the designer later.

For embedding, I keep an `activeForm` field. `openChildForm` closes the previous screen, then sets the new one to `TopLevel = false` with no border, docks it to fill, adds it to `panelChildForm`, brings it to the front and shows it. Closing a modeless form disposes it, so old screens don't pile up in the panel. The existing `frmMissfire`-style handlers then work unchanged.

The ECU buttons (`button10` to `button14`) are different. Each opens a chooser dialog modally, and the dialog reports its choice through `KeyInterneti.selected`. After the dialog returns, I switch on that value and embed the matching repair screen. Several values have no repair screen: ME7.4.5, ME7.4.4 and ME17.9.71 for Bosch, the dual (زیمنس دوگانه) entry, LZNF and CGD for Siemens, J34 for Sagem/Valeo, and the FCM and BSM entries for the multi units. Those cases do nothing, and I comment them so they don't look forgotten. I always reset `selected` to 0 afterwards, so a later chooser that is closed without a choice doesn't reopen a stale screen. The remaining screen buttons just construct their form and embed it. The three dump buttons (`button61`, `button100`, `button101`) open their forms as modal dialogs rather than embedding them, because they act as one-off tools.

Outside this class, the program entry point needs to run `frmnewface` after the startup check passes, because right now it never shows a window. On the failing path it keeps showing its message and returning. I won't guess where `KeyInterneti.dataTinyKey` gets its value in the passing case. That needs a look, and I'll note it in a comment there instead of inventing it.

Tests should pin down these behaviours. Startup on the failing path should show exactly the key message and no `frmnewface`. Clicking `button1` then `button2` should hide the pin-out panel and show the ECU one, and a second click on `button2` should hide the ECU panel. Opening `frmFiusBox` and then `frmMapMotor` should leave only the second in `panelChildForm`, with the first disposed and the second visible and not top-level. Each chooser value that has a screen should embed the right type and leave `selected` at 0.